The attack branch of the eye enemy's per-frame logic is very hard to read and maintain. Every lookup of the enemy's hit target is written as a cast of `this` to Component before calling GetComponent("Enemy"). The laser-length code goes through meaningless temporaries such as `num`, `num2` and `val`. Anyone changing how the eye damages players or sizes its laser has to fight through this noise. I want the code tidied so its intent is readable, with exactly the same gameplay: the same damage, the same overlay and beam selection, and the same laser length.

In the attacking branch, the current code checks whether the PlayerHealth on the object behind the enemy's `hitAttack` has health above 0. If so, it calls Damage with (0, true), sets attackedByEye, toggles damageOverlay based on PlayerWeapons.aiming, and subtracts attackRate * Time.deltaTime from health. It then turns on irisAttack, turns off irisDefault and turns on laser. It stretches laserTrans along z to the distance from trans.position to hitAttack.point divided by trans.localScale.y. Finally it picks one of the beam objects by aiming and PlayerMove.playerId. The non-attacking branch resets the iris, hides the laser, puts the laser z scale back to 1 and shows beam0.

None of this is wrong in behaviour. It is just noisy. Every chain starts with `((Component)this).GetComponent("Enemy")`. Since EnemyEye is a MonoBehaviour, the cast adds nothing: the inherited GetComponent(string) is what gets called either way. So I can drop the cast and write plain `GetComponent("Enemy")` everywhere it appears. The string overload stays, and so does the dynamic RuntimeServices/UnityRuntimeServices plumbing.

For the laser scale, the current code computes the distance into `num`, copies localScale into `val`, sets val.z and writes it back. In the idle branch it does the same with an `int num2 = 1`. I'll name the copy `laserScale` in both branches and assign the computed distance, or the literal 1, straight into laserScale.z. The copy-modify-assign pattern itself has to stay, because localScale returns a struct copy. The int-to-float conversion of 1 is the same value. The two branches are separate scopes, so declaring `laserScale` in each is fine.

I considered going further. I could cache the Enemy component, hitAttack, or the PlayerHealth lookup in a local, since the same chain is evaluated many times per frame. That would be a nicer read. But it changes evaluation: health is read again after Damage runs, and the property accesses are dynamic. Hoisting them could quietly change what gets read if Damage or a setter has side effects. That is a behaviour question I don't want mixed into a readability pass, so I keep each access where it is.

The edge cases are about preserving order and values. The distance is still computed once, before localScale is written. The divisor is still trans.localScale.y. The beam if/else chain still tests playerId 1, 2 and 3 in the same order with the same aiming check. The health > 0 guard, the Damage arguments and the subtraction of attackRate * Time.deltaTime stay the same. Nothing outside this file should need to change, since no names or signatures visible to other scripts move. It is probably worth a quick search for anything reflecting on this script's members, though.

A test should drive an EnemyEye with attacking true against a player object. It should check that health drops by attackRate times deltaTime and that the laser's z scale equals the distance to hitAttack.point over trans.localScale.y. It should also check that the right beam is active for each playerId when aiming. With attacking false, it should check that the laser z scale returns to 1 and beam0 alone is active.